The role security screens only offer actions and business classes whose names start with "SIS". The application's own controllers and classes now carry the "AlroNix" prefix. As a result, the role action lists, the read-only action view and the business-object permission lists come up empty or miss everything that matters. Administrators cannot assign or review permissions for the application's own features. The screens should list exactly the controllers and classes that belong to this application under their current naming. The wording that describes what is listed should match.

Right now every screen in RolesModelSecurity that builds a permission list follows the same pattern. It clears SuperHeroCollectionSource with a "1=2" criterion, then walks the application model and keeps only the members whose name matches a prefix. For actions, it iterates Application.Model.ActionDesign.Actions and keeps those where m_Action_Memeber.Controller.Name Like "SIS*". For business classes, it iterates Application.Model.BOModel and keeps those where m_BOModel_Memeber.Name Like "SIS*". Each kept member becomes a ModelActions or ModelBOModel object with its ID and caption copied in. The role's stored settings are then applied on top.

The problem is the hard-coded prefix. The application's controllers and business classes are now named with "AlroNix", so the "SIS*" pattern matches nothing of ours. It may also match stray leftovers. So the lists that administrators rely on to grant or deny access are wrong.

The same literal appears in several places: the role action editor, aRoleActionView, two business-object routines including aRoleBOModelView, and another action routine further down. I could lift the prefix into a shared constant or make it configurable, and that would prevent this kind of drift next time. For now, though, I want the smallest change that fixes behaviour without reshaping the class. So I'll replace "SIS*" with "AlroNix*" at every site, and update the comments and doc summaries that name the prefix. Those are the comment above the first action loop, the aRoleActionView summary, and the aRoleBOModelView summary. Leaving them saying "SIS" would mislead the next reader. A constant is still worth considering later. I'll at least scan the file for any remaining "SIS" literal so none of the loops is missed.

On edge cases: VB's Like operator is case-sensitive or not depending on Option Compare. Under the default binary comparison, the match is exact about the capital A and N in "AlroNix", so the casing must match the real controller and class names exactly. Controller.Name may include a namespace, depending on how the model reports it. If it does, a prefix pattern would fail on every member. The old "SIS*" relied on the same assumption, so this is probably fine, but I'll check a real name in the model to confirm. Another concern is stored role data. Any deny entries saved earlier under "SIS" IDs will no longer line up with listed items. Whether those need migrating is a question for whoever owns the role records, and I should flag it rather than guess.

Other files may still use the old prefix. Other controllers or security code could filter with the same pattern, and I should search the solution for "SIS*" and similar Like patterns. Anything that decides permissions at runtime needs to agree with what these screens list. Otherwise an administrator could set something that never takes effect.

For testing, the key behaviour is the filter itself. A model with one "AlroNix"-prefixed controller and one unrelated controller should produce exactly one ModelActions entry, with the matching Action_ID and Action_Caption. The same applies to BOModel classes and ModelBOModel. A test should also check that a name differing only in case is handled as Option Compare dictates, and that aRoleActionView lists all matching actions regardless of the selected role, as its summary says.